Water and SocioPol each compute the weighted regional average of a region group (sum of Value times Weight over TotalWeight) with their own copy of the same loop. That logic should live in one place, so both modules average groups the same way and can't drift apart.

Right now CheckedWeightedAverage walks grp.Data and adds Value times Weight for members where both are present. It returns Nothing when grp.TotalWeight is Nothing, and otherwise passes the quotient to CheckValue with precision and scale. SocioPol's qlg repeats the same loop and then clamps the result between qld and qle. I'm moving the loop into one Friend WeightedAverage that returns Single? and keeps the Nothing case. Then CheckedWeightedAverage only handles Nothing and calls CheckValue, and qlg hands the result to ApplyLimits. Keeping the check and the limits in the callers lets each one stay specific to its module.

One difference needs care. The Water copy divided by AMAX(precision, totalWeight), but the shared function divides by the raw total weight. So a total weight below precision, or exactly zero, now gives a different or non-finite value going into CheckValue. I still need to look at what CheckValue does with that. Tests should cover a group with a Nothing total weight, members that lack a value, and a group with a very small total weight.